The font field for the human-readable barcode text is the only one among the print fonts that breaks the shared naming pattern. That makes it harder to find and easy to misread as a barcode object rather than a font. Bring its name in line with the other font fields, with no change to printed output.

The class keeps several Font fields for printing: _printFontDetailsData, _printFontReportDatasBold and _printFontSmall. Each one uses the _printFont prefix, except _printBarcode, which holds Arial 10 bold. That font is used where the barcode's text is measured with MeasureString, centered across intDocumentSize, and drawn under the barcode image. The name _printBarcode reads like the barcode itself, not the font its caption is drawn in. In a print handler that also deals with _barcode and intBarcodeHeight, that is confusing.

I'll rename the field to _printFontBarcode and update both uses in the barcode block, the measure call and the draw call. The font's definition and the layout math stay the same, so output is unchanged. The field is private, so I expect no other file refers to it, though a quick search should confirm that. This needs no new test. A build catches any missed reference, and a print preview with a barcode should look the same as before.